Chamber styles have no sprites today. Asking the style manager for a style's sprite throws a not-implemented error, so chambers on the plan and the library tiles and search results cannot show their symbols. Each style should have a symbol drawn on the plan and an icon for the UI, both set up in the scene. A style without its own UI icon should fall back to its plan symbol.

At present GetSpriteForStyle in ChamberStyleManager throws NotImplementedException. Anything that asks for a chamber or UI sprite therefore fails. The class only holds a single UI_Outfall sprite, so there is nowhere to keep per-style sprites. I'll add a serializable entry type that pairs a DrainPlan.DrainStyle with a chamber sprite and a UI sprite, and expose a list of these so the scene or Inspector can fill it in. A dictionary is another option, but Unity doesn't serialize dictionaries, so a list it is. The scene-building code for the panels probably fills this list, and that still needs checking.

For the lookup, I skip null entries, and the first matching entry wins. A chamber request returns chamberSprite. A UI request returns uiSprite, or chamberSprite when uiSprite is null. A style with no entry returns null, which callers should treat as "keep the current sprite". Their null handling needs a look. Tests should cover the UI fallback, the first match winning over duplicates, null list items, and unknown styles returning null.